When a process starts, the first unit it launches cannot see the process's own data. A user task's Topics expression that uses the process entity (for example Order.Amount) or the start data does not evaluate to the real values. Expressions on units started by the process start should see the same data as later steps, with the entity loaded once per call.

Right now the Process constructor registers StartRuleHandler and StartRuleHandler2 together on the "start" listener. The start rule therefore launches the first units before the process task's data is in place, probably because ProcessInit has not yet filled in the entity and the start data. An "apply" task whose Topics reads "Order.Amount + ' ' + data1" gets nothing useful. I could reorder work inside the start handlers, but the cleaner fix uses the lifecycle we already have. I register StartRuleHandler on "init", which fires after ProcessInit, and keep StartRuleHandler2 on "start". Now the two handlers run under different listener contexts. StartRuleHandler stores "startRule" with this.Context.Set, so StartRuleHandler2 would probably no longer find it. I store it on Context.Parent instead, which is probably shared by both. I still need to confirm that, and check for any other readers of "startRule".

The existing order test should pin this down. The apply task's Topics should be "500 7" straight after Start, with orders.Loads at 1. After advancing, the "big" task's Topics should still be "500 7 big order big", and Loads should be 2, one load per call rather than extra loads within a call.